The X-Plane connector test drives a full simulated flight from UUEE through to shutdown. It checks frames, bursts and runs, but it never checks that the flight-phase logic reads the live frames correctly. Extend it so a complete flight is shown to move through every expected phase in order and to register a landing. That way, regressions in phase detection against real connector output get caught.

The end-to-end test connects an XPlaneSimConnector to the stub sim and collects FrameReceived, BurstFrameReceived and RunFrameReceived events. It waits until the stub's flight reaches FlightPhase.Done with the engine stopped, then asserts on the position of the frames. Nothing feeds those frames into the phase tracker, so the whole path from connector to phase detection goes untested on a realistic flight.

I'll create a PhaseTracker inside the test and start a list with its initial Current phase. Every Changed event appends its target phase to that list. The tracker is driven from FrameReceived, and the timestamp comes from sim.Flight.T rather than the wall clock, because the stub runs in simulated time. Wall-clock time would probably distort any duration-based phase rules.

After the wait, I'll assert the exact sequence: Preflight, TaxiOut, Takeoff, InitialClimb, Climb, Cruise, InitialApproach, Approach, Rollout, TaxiIn, Done. I'll also assert HasLanded. An exact sequence pins both the order and the absence of flapping between phases. That needs a using for ValdaTec.Flight. No production code changes.